If a user creates a local playlist and then selects the Playlists root, the server's playlist tree never loads. Also, the later tree load wipes out local playlists. The server's playlists should load and appear first, with local playlists kept after them.

Today, selecting the PlaylistsRoot node calls GetDynamicPlaylistTree only when _playlistlTreeItem.Items is null or empty. Once a local playlist such as "Night Drive" has been created under that root, the count is no longer zero, so the server tree is never requested. The handler that fills the tree also calls Items.Clear() before inserting the server nodes, which would wipe the local playlists whenever a load does run. I will make the fetch condition "no children except local ones": Items is null, or every child has NodeType Playlist. All() on an empty collection is true, so the old empty case still triggers a fetch. After one load adds non-Playlist nodes, repeat selections stop refetching.

In the load handler, the Clear() has to become a removal of only the non-Playlist children. That keeps repeated loads from duplicating server nodes. The server nodes are inserted from index 0, so they land before the local playlists. My guess is that server nodes are never of type Playlist, but that needs a check; if one were, it would survive the removal and could appear twice. The test should sign in, create "Night Drive", select Playlists, and assert that the server's last entry, "Quiet Evenings", is followed by "Night Drive" and then "Sharelists".